In the ToString override that builds the display text for a dependency mapping, the local variable holding the related class attribute is named p1r. The name says nothing about its contents. Give it a descriptive name so the method is easier to read and maintain, without changing any output.

ToString splits dep.master.ClassUnder on '.', takes the last segment, and appends "." plus dep.rightAttName. That gives the short class name plus attribute, which goes into a local called p1r. When dep.map2 is null, a different branch builds the string. Otherwise the method returns map2.table + "." + map2.field + " = " followed by that local. The comments already describe this value as the related class attribute, but the name p1r is unclear and forces readers to trace where it comes from. I'm renaming it to relatedAttribute to match the comment's wording.

This is a pure rename inside a single method. The variable is local, so no other file or member refers to it, and its declaration and its one use in the map2 branch are the only places to change. Nothing else about the string building changes. Any existing test should check that ToString still returns "table.field = Class.attribute" for the map2 case, and that a namespaced ClassUnder still reduces to its last segment.